In the character animation setup, the local variables holding the crit thresholds have misleading names. `quality` actually holds the purity hint's crit value and `power` holds the hunger hint's. That makes the hunger and dirty animation wiring hard to read and easy to mix up. The names should say which parameter each threshold belongs to. Behaviour must not change.

In the initialisation method, the code reads two crit values from `ConfigProviderProxy.ConfigProvider.ParametrHintConfig`. They go into locals named `quality` (from `PurityHint`) and `power` (from `HungerHint`). It then enqueues a `ParametrAnimation` for `GameStateProvider.Hunger` with "Hungry" and `power`, and one for `GameStateProvider.Purity` with "Dirty" and `quality`. The pairing is correct today. The names tell a reader nothing about it, and a reader could easily swap them by mistake.

I'll rename the locals to `purityCritValue` and `hungerCritValue` and use them in the two constructor calls. I'm keeping the locals rather than inlining the config lookups because the enqueue lines stay short. Nothing else changes: the queue order stays hunger then purity, and so do the animation names and subscriptions. This is part of a wider readability pass that includes renames like `StartAgeAnimator`, `GrowUpTimer` and `hitObject`, so there is no behavioural test to add. A quick check should confirm that each parameter still receives its own hint's threshold.